In SplitEnum2UIValues the local names `sloves` and `slovo` are unclear and say nothing about what they hold. The same goes for other short names across the converter code. They should say what they hold, so readers don't have to work out the meaning before changing the enum-splitting logic.

SplitEnum2UIValues picks the enum items whose Label contains a comma, ordered by label length descending. For each one it replaces that label in the UI string with a copy whose commas become '\0', so the later split won't break those labels apart. The logic is fine. The trouble is that `sloves` and `slovo` are unclear names that hide this purpose. I'll rename them to `itemsWithComma` and `item` and leave the null-conditional on Label, the longest-first ordering and the Replace calls exactly as they are.

I'm doing a plain rename rather than restructuring, for example by dropping the redundant Any() guard, so that behaviour can't shift. The same cleanup fits the similar short locals elsewhere (`aziq`, `pixe`, `menudimconc`, `prva`, `item2`). A test should confirm that a value with a comma-bearing label still splits into the same pieces as before.